The PvP battle UI hard-codes the team size of four. The literal 4 appears in loop bounds and array sizes across several battle UI classes: placement of player and enemy unit rows, skill cut-in creation, the index guard in SamuraiSkillCutIn, and the team order positions. If the squad size ever changes, these copies can drift apart and cause out-of-range errors or missing UI slots. The limit should be defined once in a shared place and every PvP and team-order site should read it from there. The result should be easy to change and behave the same today.

In this file, three loops run from 0 up to a literal 4. The first places the player-side SamuraiItemPlayer rows under MbUIMain.PlayerObj and the simple skill cut-ins under the UI root. The second does the same for the enemy side. The third sets up the unit rows whose taps go through the status popup. SamuraiSkillCutIn rejects any index below 0 or at least 4. The arrays these loops index are sized elsewhere, also with a literal 4. Nothing ties the loop bounds to the array lengths except that both happen to say 4, which is fragile.

My fix is to put the PvP squad limit on cBattleUIUtility as PvpSamuraiMax and use it at every one of these sites. That includes the other PvP controller, where m_SamuraiItemPlayer, m_SamuraiItemEnemy, SkillCutInPlayer and SkillCutInEnemy are allocated and createPrefab fills them. I could use each array's Length in the loops instead. That would not fix the early-out guard in SamuraiSkillCutIn. It would also hide the real coupling: PlayerObj and EnemyObj on MbUIMain have to line up with these arrays too. A named constant makes the shared limit explicit.

The simple cut-in arrays have one extra slot. They must become PvpSamuraiMax + 1, not PvpSamuraiMax, both in the allocation and in the fill loop. The team order controller uses "Order0" + (i + 1) naming and is not PvP-specific, so it gets a separate SamuraiMax constant rather than the PvP one. Both constants should be 4 so behavior does not change. The "Order0" string pattern only works for counts up to 9, so SamuraiMax must stay a single digit unless that naming changes. I still need to check that MbUIMain.PlayerObj and EnemyObj have at least PvpSamuraiMax entries. I also need to check whether other code, such as this file's loops over the simple cut-ins, still uses a literal 4 or 5.

A test should confirm three things. All four player and enemy slots still get parented and get blink tweens. SamuraiSkillCutIn still does nothing for index −1 and for index PvpSamuraiMax, and still plays for index PvpSamuraiMax − 1. The simple cut-in arrays are filled in every slot, with none left null.